Under Mono, the inventory value report's transaction grid and its uncleared-tracking grid do not sort by date and movement ID. The bracketed sort string names a column Mono's BindingSource cannot find. Both grids need to sort by date, then movement ID, on Mono as well as .NET.

Right now TransactionsTBLBindingSource and UnclearedTrackingBindingSource both get the sort string "[MDate] ASC, [MID] ASC". That happens in the path that binds a new DataView and also in the initialization routine that sets inventoryTrackingInitialized. The .NET Framework accepts bracketed column names in BindingSource.Sort, but Mono's BindingSource parses the string itself and looks for a column literally named "[MDate]". It finds none, so the sort fails there. I'll write the string as plain "MDate ASC, MID ASC". Neither column name has spaces or reserved words, so brackets buy nothing. The filter expressions keep their brackets, because they go through DataView's expression parser, which handles them.

Every place that assigns these Sort properties needs the same fix, and I'll add a short comment so nobody puts the brackets back. A test should bind a table with duplicate MDate values and check that rows come out ordered by MDate and then MID on both grids.